The MS details helper has readability problems. In SetMSDetails, the UnitConverterMgr parameter is named UnitConverterMgrRef, in PascalCase, so it reads like a type or property rather than a parameter. The call to GetFilteredOnDetails fills two throwaway locals, abc and def, that are never used. These names confuse readers and make the method look as if it depends on values it ignores. The method should follow normal C# naming and should state plainly which out values it ignores. Its behaviour for callers must stay exactly the same.

Today SetMSDetails takes a UnitConverterMgr under the name UnitConverterMgrRef. It uses it once, to call SetUnitsPrecisionAndType on the MZOfInterest range copied from overallScanRecInfo. The method then declares six bools and passes all of them as out arguments to GetFilteredOnDetails. Only four of them are read: the ion polarity, ionization mode, fragmentor and collision energy flags. The fifth and sixth, named abc and def, are never touched again. These names carry no meaning, and a reader has to check whether they matter.

The fix is a rename and a discard. I'll lowercase the parameter to unitConverterMgrRef, in line with the camelCase used by the other parameters, overallScanRecInfo and msStorageMode. I'll replace the two dead locals with out _ discards. Giving those two values real names is the other route, but that would suggest they are consumed. Discards say clearly that this method doesn't care about them. This is part of a wider cleanup in nearby files, which fixes misspelled identifiers like ConvertAPSEParamtersNoClone and ConvertToInternalChromChromUnitsAndDelay, inlines pointless temporaries, and fixes a y-axis info call that was writing into the x-axis variables.

C# callers pass arguments by position, so renaming the parameter doesn't affect them. The exception is a caller that uses the named-argument form UnitConverterMgrRef:. That call would stop compiling, so I'll search for it, along with any reflection or COM use that depends on the parameter name. The out _ discard syntax needs C# 7 or later, which the project's language version should allow. The four flags copied into msDetails and the MZOfInterest conversion stay exactly as they are. A test only needs to confirm that SetMSDetails still fills the FilteredOn* properties and the MZOfInterest units the same way as before.